The actor code still refers to the old Talretec namespaces and modules, and it imports many namespaces it never uses, such as BarberiteModule and several Talretec.Controls sub-namespaces. The controls library now lives under Hnc, so these references need to point there for the actors to build against it. The smart tools actor also starts the manual HNet communication service through the frame manager, and that call should now be made on the application instance. Behaviour should stay exactly the same.

SmartToolsActor keeps the RunEventArgs it gets in mArgs. It defers its prompt by registering SmartToolsActorUpdater with the frame engine, and it currently starts the manual HNet communication service through HwpFrameManager.Instance. Its field and Run signature name Talretec.Controls.RunEventArgs in full, a local variable names Talretec.Controls.Widgets.Button in full, and the file imports Talretec.Frame.FrameEngine, Talretec.Controls and Talretec.Office.Dlg, plus Container, Dlg, Utilities, Support, Services.Support, BarberiteModule and BarberiteAppModule. Those names have to move to Hnc, and the ones this file doesn't use should go rather than be renamed.

I'll map the namespaces one to one: Hnc.Frame.FrameEngine, Hnc.Controls, Hnc.Controls.Widgets and Hnc.Office.Dlg. I keep the fully qualified Hnc.Controls.RunEventArgs and Hnc.Controls.Widgets.Button instead of short names, because System.Windows.Controls is also imported and a bare Button would be ambiguous. Then I move InitHNetComServiceManual onto HwpApp.Instance. I'm assuming it exists there with the same meaning; that needs a look so the call doesn't go away quietly.

The other actor and updater files get the same treatment, including TalretecTranslatorSessionUIProxy becoming HncTranslatorSessionUIProxy. Two of the updaters also need Hnc.Foundation.Interface and an AttrType alias, probably to settle a name clash. Run should still return false for null args and true otherwise, and a sender that isn't a Button should still produce no message. The main test is that everything compiles. Beyond that, I'd check that clicking smart tools still schedules the updater and starts the service.